The settings screens and related views refer to Android resources by bare integer literals: layout, view id, drawable, animation and the container frame. These numbers mean nothing to a reader. They also break silently whenever the resource table is regenerated and the assigned ids shift. A stale number can then inflate the wrong layout, return null from a lookup, or load the wrong drawable, and the failure shows up only at runtime. The wanted outcome is that every such reference names its resource, so the code reads clearly, survives regeneration, and fails at build time if a resource disappears.

Today LanguageView hard-codes every resource it touches. The MvxFragmentPresentation attribute gets the settings host's container and the four transition animations as raw ints. BindingInflate gets a layout number. The FindViewById calls for the app bar text, the back button and the list each use a literal. So do SetImageResource for the back arrow and ContextCompat.GetDrawable for the list divider. Each number is only a snapshot of what the generated resource class happened to assign at one point. Nothing ties it to a name, so adding or removing any resource can shift it and break this screen quietly. That brittleness is the whole problem.

The fix is to use the generated Resource constants instead: Resource.Id, Resource.Layout, Resource.Drawable and Resource.Animation. For the presentation attribute I have to be sure the fields are compile-time constants, because attribute arguments require constants. They probably are, but it needs a check against how the project generates its Resource class. I also have to map each literal to the right name. The container is settingsFragmentFrame. The animation arguments line up as mvx_framework_default_app_exit_anim, pop_exit, enter and pop_enter, in the order the ints sit now. The layout is view_settings_language, and the views are languageAppBarText, languageAppBarButton and languageList. The drawables are back_arrow and divider. A mismatch here would compile and still show the wrong thing, so the order of the attribute arguments matters most.

Bare integer literals recur in DiagnosticsView, LogView, PasswordDialogView and DashboardCell. The back arrow and divider numbers are shared, and so is the whole presentation attribute. I'll replace them in the same sweep so no screen keeps a stale copy. Any other views in the project using bare ids still need a look too. I'm leaving behaviour as it is: the inflate with a null parent stays, and so does the order of CreateLayout before CreateBindings. Only the way each resource is named changes.

To test this, I'd build the project and confirm it compiles with the named constants. That alone proves each named resource exists. Then I'd open the language screen and check that it slides in with the expected animations inside the settings container. The title and back arrow should render, the list should show its divider, and pressing back should pop with the pop animations. Diagnostics and log need the same check, since they share these resources.